When I drop a smart manager (controller 2) onto the thumbnails of two different tubing systems under Central Controls, the second one probably gets counted on the first one's line. That raises a false line limit error and loses its Address Setting menu item. Each manager should head its own line, with no line limit error and a working context menu.

Today the group's DeviceKey and Lineup come from its first live controller. DeviceKey is that controller's ParentConnectWireType and Lineup is its Master's Category, or -1 when there is no such controller. The line limit check compares these values against TCC-LINK controllers that have no location. So once the first system's manager sits in a group, another manager of the same type and category matches it. That manager is then counted on the first line even though it heads a line of its own, which probably triggers the D0063M0016 line limit error and changes what its context menu offers. Nothing really assigns a group a connection type or lineup, so borrowing them from a member is the wrong source.

I'll make both properties plain read-only values fixed at -1, so they match no controller. That also lets me drop FirstController. The line limit code that reads these properties still needs a look to confirm that -1 really means "no match" there and that nothing else depends on the borrowed values.

The test creates a second system and drops a manager onto each thumbnail. It asserts that the Central Controls error list has no D0063M0016 message, and that right-clicking the second manager's image includes _addressSettingMenuItem.